The model-fetching methods in ExtraServiceBase are hard to read. Every call to HandleResult wraps its lambda in an explicit Func<…> cast, casts arrays to IEnumerable, spells out `new ExtraRequestEntity[1]`, and casts null to ExtraRequestModel. The real logic, which maps entities to models and falls back to an empty array or null, is buried in that noise. This makes the methods slow to review and easy to get wrong when they are copied. Please tidy these calls into ordinary, idiomatic C#. Behaviour must stay exactly the same: the same results, the same fallbacks and the same factories.

Each public getter in ExtraServiceBase awaits its matching Internal* call, which returns a Result<T>. It then passes that result to HandleResult along with a mapping lambda and a fallback value. Today every lambda sits inside a cast such as (Func<IEnumerable<ExtraDepartmentEntity>, IEnumerable<ExtraDepartmentModel>>)(…). The three ExtraRequest methods go further: they build a one-element array with `new ExtraRequestEntity[1] { entity }`, cast it to IEnumerable<ExtraRequestEntity>, and pass `(ExtraRequestModel)null` as the fallback. None of this adds meaning. It only hides the mapping, which in each case is a call to the relevant model factory's CreateModels.

The lambdas already declare their parameter types explicitly, so the compiler has enough information without the casts. HandleResult is probably a generic method shaped roughly like HandleResult<TEntity, TModel>(Result<TEntity>, Func<TEntity, TModel>, TModel). TEntity then comes from the Result argument and from the lambda's declared parameter. TModel comes from the lambda's return type, and the fallback contributes where it can. I still need to confirm that signature and check that there is no second overload the bare lambda could bind to. A competing overload is the one thing that would make the casts more than noise.

Two spots deserve care. In the collection getters the fallback is an array, such as Array.Empty<ExtraDepartmentModel>(), while the lambda returns IEnumerable<ExtraDepartmentModel>. Inference should settle on IEnumerable<…>, because the array converts to it. That also matches the method's declared Task<IEnumerable<…>> return. In the ExtraRequest getters the fallback becomes a plain `null`. A null literal gives inference nothing, so TModel has to come from the lambda alone. Since the lambda returns ExtraRequestModel via FirstOrDefault, that should work. If HandleResult turns out to have an overload that makes the bare null ambiguous, I will keep a typed fallback there instead of dropping it.

For the single-entity case, `new[] { entity }` infers ExtraRequestEntity[] and converts implicitly to the IEnumerable<ExtraRequestEntity> that CreateModels expects. I should check whether the request model factory has other CreateModels overloads, for example one taking a single entity or params. If it does, the implicitly typed array could pick a different one. If it has only the IEnumerable version, the cast is redundant. I am keeping Enumerable.FirstOrDefault<ExtraRequestModel> written explicitly. It is harmless, and changing it to extension syntax is outside what I want to touch.

I am deliberately not changing any behaviour. The department and overtime-code getters guard `entities ?? Array.Empty<…>()`, while the shift-category, shift-code and project getters pass entities straight through. That difference stays exactly as it is, and I keep the lambda parameter names too. GetExtraProjectsAsync returning ExtraOvertimeCodeModel through _ExtraOvertimeCodeModelFactory also stays untouched. DeleteExtraRequestAsync and IsExtraAvailable do not use this pattern, so they need no edit. Nothing outside this class should need to change, because every public signature is unchanged.

The main check is that the project compiles without new warnings and that the inferred types match what the casts stated. The existing tests for these service methods should pass unchanged. If coverage is thin, a useful test would pin down three things for one collection getter and one ExtraRequest getter. A successful Result should be mapped through the factory. A failed Result should yield the empty array for collections and null for the request model. For the ExtraRequest getters, the factory should receive a sequence containing exactly the one returned entity.